Rolling back the migration that widens the address columns of comercioReceptores drops the whole table. That throws away every receptor row and also undoes the table that migration 54 created, even though this step only changed column widths. A rollback should reverse only what this step did. It should put calle, numeroExterior, numeroInterior, colonia, localidad, referencia and codigoPostal back to the sizes and nullability that migration 54 gave them, for both SQLite and MySQL, and leave the table and its data in place. That way a downgrade does not silently destroy comercio exterior data.

Today Down() in this migration does one thing: Delete.Table("comercioReceptores"). The doc comment even admits that rollback loses the rows and the table from migration 54. The cause is plain. Up only alters column widths, but Down was written as if this migration created the table. Rolling back to any version between 54 and this one would leave the schema without a table that migration 54 still claims exists. Running Up again would then fail or act strangely.

The fix is to mirror Up. For each address column I re-alter it to the width and nullability it had after migration 54. calle goes to 60 and is not nullable, numeroExterior and numeroInterior to 10, colonia to 30, localidad to 50 and referencia to 60, all nullable. codigoPostal goes to 6 and is not nullable. This migration targets SQLite and MySQL, so I emit each Alter.Column under both IfDatabase("Sqlite") and IfDatabase("Mysql"). That keeps the provider split the same as in Up. I wrap each alter in a Schema.Table(...).Column(...).Exists() check so that a database missing a column does not make the whole rollback fail. I also considered an empty Down, as in the Pago and Certificados migrations. It would leave the wider columns in place, and the other migration would then see a schema that differs from what it expects. An exact revert is better here.

One edge case matters. Shrinking a column can fail, or truncate data, if rows now hold values longer than the old width. Rows written after the widening could do that. I can't fix that in a schema-only rollback, but the widths have to match migration 54 exactly, and I should check them against that file. The SQL Server sibling for receptores and the comercioEmisores migration need the same treatment, with emisores reverting to migration 53's sizes. The Pago and Certificados Down methods that dropped whole tables should become no-ops.

A test should run Up and then Down against SQLite with some seeded rows. It should then assert that the table still exists, the rows survive, and each column reports the migration 54 width and nullability.